In the gun's shoot code, the freshly spawned bullet is held in a local variable named `game`. That name reads like a reference to the whole game or a scene object, not the projectile. Anyone reading the spawn, force and collision-ignore steps has to stop and work out what it refers to. The variable should have a name that says it is the new bullet. Firing behaviour must stay exactly the same.

Right now the shooting block in GunShoot instantiates a random entry from `bullet` at the gun's position and rotation. The index comes from Range(1, 5), so it is 1 to 4. The result goes into a local called `game`. The code then pushes that object's Rigidbody forward with a force of 500 and calls Physics.IgnoreCollision between its Collider and the player's Collider. After that it sets the AudioSource clip to shootSound. Nothing is broken here. The problem is that `game` says nothing about what the object is. It also sits close to the existing `bullet` field, which is the prefab array, so the field and the local are easy to mix up.

I'll rename the local to `newBullet`. That separates it from the `bullet` array, and "new" marks it as the spawned instance. Because the local is scoped to this block, only the three statements that use it need updating. The prefab selection, the force and the collision ignore stay exactly as they are. A test needs to show only that firing still spawns a projectile that moves forward and does not collide with the player.